The budget report form's cost-center filter still uses the old drop-down tree control. Other budget filter forms are moving to the newer drop-down tree. This form should use the newer one too, so cost-center filtering looks and behaves the same across the budget forms.

Right now the designer code in this budget form creates ddtCostCenter as a Jalbeno.Core.Controls.Filter.DropDownTree and declares the field with that type. The other budget filter form is switching all of its drop-down trees, cost center included, to DropDownTreeNewControl. The new tree views in Core.Controls.Filter build on ctrlTreeView with CheckedItems, which returns null when nothing is checked. If this form keeps the old control, its cost-center filter would be the odd one out. I only need to change the type in two places, the constructor call in InitializeComponent and the field declaration. Everything else in the designer stays as it is: the label, chkShowBudget and the init calls.

The main risk is in the form's code-behind. Anything that reads ddtCostCenter, such as the selected cost centers or how the control is filled, probably relies on members of the old DropDownTree. I need to check that DropDownTreeNewControl offers the same members or adapt the callers. I also need to handle the case where nothing is checked if the new API returns null. A test should confirm the form opens and that the cost-center selection still reaches the budget report filter, both with nothing checked and with several cost centers checked.